The car selection menu script is much harder to read than it should be. Almost every colour or inset assignment in `Update` and `SituarBotones` declares throwaway locals (`float b; Color col; ...`) only to assign them inline and never use them. The script also compares booleans against a local `true` or with `== true`, declares the touch index outside its loop, and wraps casts in extra parentheses. I'd like these two methods cleaned up so the intent of each line is obvious and later fixes are easier to review. Runtime behaviour must stay exactly the same: alphas, positions, sizes and button logic.

Right now `Update` declares `bool i = true` and `int indice` before the touch loop. Inside the loop it tests each `GUITexture` with `HitTest(...) == true`, and when a button is hit it sets the matching flag and drops that button's alpha to 0.2f. After the loop, the release branches check `Input.touchCount == 0 && BotonXPulsado == i`. They play the sound and restore the alpha: 1.0f for the continue arrow and 0.6f for the side arrows. `SituarBotones` fetches the three `GUITexture` components and sets the starting alphas. It then builds each button's `pixelInset` in four steps: width, a height equal to that width, then x, then y. Every one of those colour and rect writes goes through a chained assignment into a dead local, such as `col4 = new Rect(..., d = Screen.width / 10, ...)`. The locals `d`–`o`, `col`–`col15`, `f`, `g`, `h` and `jk` are never read again.

Nothing is functionally broken. The trouble is noise: each real statement is buried in declarations that do nothing. That makes it hard to see the actual values being set, such as 0.2f, 0.6f, 1.0f, `Screen.width / 10` and `Screen.width*0.84f`. It also hides the fact that each `Rect` step reads the inset written by the step before it. Comparing a bool against a local `true` reads as if something other than a plain flag check were going on.

I will make each assignment a direct `target = new Color(...)` or `target.guiTexture.pixelInset = new Rect(...)`, with the literal or expression passed straight in. Flags will be tested as plain booleans. `indice` will be declared inside the `for`, and `bool i` goes away. I also considered a small helper for the repeated "same rgb, new alpha" pattern, since the code repeats it ten times. I'm not doing that here. A purely mechanical cleanup is easier to check line by line against the current behaviour, and a helper can come later on top of readable code.

The conversions are the subtle part. Some intermediate locals are `int`: `d = Screen.width / 10`, `g = Screen.height / 6`, and the `/ 15` widths. The division there is already integer division on `int` operands, and the result then widens to the `float` parameter of `Rect`. Passing `Screen.width / 10` directly still divides integers first, so the value is identical. For example, 1280 still gives 128, and `/ 15` still gives 85, not 85.33. The float expressions, `Screen.width*0.84f - width` and `Screen.width/4.3f - width`, are unchanged too. The order of the four `Rect` steps per button must stay exactly as it is, because each step reads `pixelInset` fields set by the previous one.

Removing `bool i` means every `== i` in `Update` must become a plain flag test. Removing the outer `indice` means nothing after the loop may read it. The compiler will flag any reference I miss in either case, so those are self-checking. The local `float i` in `SituarBotones` is a separate variable and disappears on its own. The extra parentheses around the `GetComponent` casts are purely syntactic. No other file needs to change, since the public methods and fields stay as they are.

A test, or a manual check in the editor on a fixed resolution, should confirm the behaviour is unchanged. After `SituarBotones`, the continue button's alpha should be 1.0 and the arrows' alpha 0.6. At 1280 px wide, the continue button should be 128×128 at x = 1132 and y = `Screen.height / 6`, and each arrow should be 85×85. Pressing a button should set alpha 0.2, and releasing should restore 1.0 or 0.6 and fire the same flag logic.